When the agent starts, one stored desktop trigger that cannot start, for example because its folder was deleted or WMI or the keyboard hook is missing, throws. That aborts loading, so the other triggers are never restored. Also, creating a trigger for a workflow that already has one fails instead of replacing it. Each bad trigger should only be logged, and a new trigger for a workflow should replace the old one.

Today Configure walks every row from TriggerTable.GetAllDBTriggers and adds GetObserverAndStartObserving's result to observerDictionary. Nothing catches inside the loop, so one failure to start an observer ends the ForEach, and every trigger after it stays dead. The same happens on a duplicate workflow id, because Add throws. The fix is to wrap each entry in its own try/catch and log through logger.Exception with className + ".Configure". A bad row is then skipped and the others still start. I am not wrapping the whole loop, because one failure would still take down the rest. Configure must also run at startup only once the agent DB and its key are open, so the caller in the startup path needs to invoke it at that point.

For the create action, Add throws on an existing workflow id. I want a second CREATE to replace the trigger, so I call StopObservingIfNeeded first. That way the old observer stops and is not left running unreferenced. I still need to confirm that it removes the dictionary entry, or Add will throw anyway. I also need to check that TriggerTable.Insert replaces an existing row rather than adding a duplicate.

Tests should cover two things. A missing folder in one stored row must not stop the other triggers from starting. A repeated CREATE must leave exactly one running observer.